The network implementation factory pulls in the whole `Talrotrolp.Bravelor.Internal.Dapi` namespace for a single adapter. Broad imports like this can make other type names ambiguous. The file should reference only what it needs, with behavior left exactly as it is.

The factory in `Talrotrolp.Bravelor.Internal.Infrastructure.Network.Implementation` builds its network component from an async dispatcher, a timer event manager factory, a `DnsResolver`, a `DapiSupAdapter`, a `SocketProxyFactory`, a `SocketStreamFactory` and a logger creator. The only reason the file imports `Talrotrolp.Bravelor.Internal.Dapi` is `DapiSupAdapter`. That using directive pulls every type in that namespace into scope for the whole file. That can collide with names from the Network, Sessions or Threading namespaces, and it hides how narrow the dependency really is.

I plan to drop the using and write the construction as `new Dapi.DapiSupAdapter()`. That resolves through the enclosing `Talrotrolp.Bravelor.Internal` namespace chain, so it picks the same type. I prefer this over a using alias because it keeps the dependency visible at the single call site. I still need to check the rest of the file for any other unqualified Dapi type, which would fail to compile once the import is gone. No behavior changes, so a successful build plus the existing construction tests should be enough to confirm it.